The six-argument Detect overloads, with or without a tab string, ignore the flags passed to them and always scan environment variables, path segments, installed programs, updates, processes and services. After any scan, even a partial one, AutoDetectAll treats everything as done and does nothing. So a caller who asks for a narrow scan gets an unexpected full one, and a later AutoDetectAll can leave data missing. Also, searching folders before any folder scan should quietly find nothing rather than fail. Detect should scan only what is asked for, and AutoDetectAll should still complete whatever is missing.

Both six-flag overloads of Detect forward to the nine-flag overload with literal values: true for env vars, path segments, installed programs, updates, processes and services, and false for folders and system drivers. Their own flag parameters are never read. A caller passing all false still gets nearly a full scan. I want each overload to pass its own flags through in the matching positions, keeping false for folders and system drivers as they do today.

The second problem is that the nine-flag Detect sets bProcessedAll = true unconditionally, and the comment there says AutoDetectAll then does nothing. Once the overloads honour their flags, a partial scan would block the full scan for good. I could make AutoDetectAll ignore the flag. But it probably exists so a full scan is not repeated, so I would rather set it only when every scan actually ran: env vars, path segments, programs, prerequisites, PowerShell, Python versions, updates, folders, processes, services, system drivers and signed drivers. Most of those are locals inside the nine-flag Detect, probably derived from its arguments, and I need to check that they mean what their names suggest. The six-flag overloads always pass false for folders, so they can never mark everything processed. That is correct, because they never scan folders. The flag is only ever set, never cleared, so a real earlier full scan still counts.

Third, FoldersList is the one list not initialised, and the folder search does a foreach over it. With partial scans now common, a folder search before GetFolders would throw. Initialising it to an empty ArrayList, like ProgramsList and the others, is simpler than a null check at each use. The comment in the search needs to say "empty" rather than "null".

A test should seed an uninstall entry and an update entry. It should then call both six-flag overloads with every flag false and assert that IsInstalled("some tool") is false. It should also check that IsInFolder("some tool") returns false without throwing. Finally it should run AutoDetectAll (through the test host's stubs) and assert that IsUpdateInstalled("KB5034441") is true, showing the full scan still happens after a partial one.